Module1 reaches the main application through many differently named accessors, such as GetMainApplication, vyv, GetMain, GetApp and GetMainProcess, and notifiers and device lists are spread the same way. This makes call sites hard to read and keep consistent. Every caller should use one clear accessor per service.

In this file, the browser form setup builds a BaseAppForm_t from GetMainApplication().MainWindowHandle and hands it to AssignFormWrapper at offset 44. Elsewhere, callers reach what looks like the same main window through vyv, GetMain, GetApp, GetTopParent, GetMainProcess, GetApplicationInstance and GetMainWindowProvider. I plan to route all of them through one GetApplication accessor. I'm choosing that over keeping the old names as forwarding aliases, because aliases would leave the scatter in place. Before I drop the old names, I still need to confirm that they truly return the same object. Here the change is just swapping the call, and the handle passed to BaseAppForm_t should stay the same.

The other files get matching rewrites. GetTrayNotifier and GetNotificationManager become GetNotifier, and the device lookups (GetCurrentDisplayGroup().Devices, aays().Group) move to GetDeviceManager. The GetCurrentDisplayGroup swap changes what the loop enumerates, so that one needs its own check. A build should prove that no old names are left. A test should pin down that the wrapped form's owner handle is still the main window.